Several test classes each carry their own way of opening Level1 with the city tutorial steps marked complete, and some tests borrow another class's copy (the army tests call into the reward tests, the end-of-run and tools tests call into the city tests). The lists of steps are repeated, and each class also repeats its own clean-up of the run's stored energy and XP. I want one shared way for any test to start the city, optionally with only some steps completed, so test classes no longer depend on each other.

Right now the army tests start each case with RewardTest.LoadCity. That helper marks ten tutorial steps as completed in PlayerPrefs, zeroes Game.StoredEnergy and Game.StoredXp, loads Level1 and runs one Host.Frame. CityTest.StartCity does almost the same without the zeroing, TutorialTest has CityWithHintsDone taking its own list, and MarkerTest inlines a shorter list. Each of ArmyTest, RewardTest, CityTest and EndOfRunTest also implements IDisposable only to zero the two statics, because they outlive a scene.

I'll put a single StartCity on the GameTest base that takes the completed steps as params. With no arguments it falls back to the full city list, which keeps ArmyTest, RewardTest, EndOfRunTest and ToolsTest on the same steps they had. MarkerTest passes its eight-step list, which leaves out InGroundTutorial and ReturnToVaultTutorial, and the tutorial tests pass just the two they need. A params array is simpler than a second overload, and the empty case is the natural default. Once every class calls the base method, the cross-class calls go away and LoadCity and CityWithHintsDone can be deleted.

The catch is that the new StartCity does not zero StoredEnergy and StoredXp, unlike LoadCity, and I am also dropping the per-class Dispose methods. So I need the reset of the stored figures to happen for every test in one shared place, and I'll check it is there before removing the copies. The existing army tests should still pass as they are. They would not catch a regression if stored energy carried over, and neither would every order of runs across the army, reward and end-of-run classes.